The device-model test class should only check what the model reads from its settings XML, such as the InitialiseSettings vendor, product and revision. One test in it builds a whole DurianDevice with an ExecutionContext and a LogService to check a RAM-only driver setting. That pulls in runtime services this class otherwise doesn't need. The class should go back to model parsing alone.

The last test in this class, ARamOnlySettingHasNoRomValueAndAnEmptyHistory, builds an ExecutionContext and a LogService writing to a StringWriter, then a DurianDevice. With these it creates a DurianSetting for DRIVER_INFO_MAJORVERSION with MemLocation.RAM and a count of 2. It asserts that RomValue is null, History is empty and WritesRemaining is 2u. None of that is model parsing, unlike the tests above it, and it is the only reason the file imports System.IO, BlackBox.Core.Services and BlackBox.Core.Tasks. I am taking it out together with a barcode component test in another test class that goes at the same time. I'm choosing not to rewrite the test in place here, because it would still need the device and runtime setup.

Once it is gone, I drop those three usings. I keep System.Xml.Linq, BlackBox.Core, BlackBox.Core.Settings, Durian.Interop.TouchScreen and Xunit. I still need to confirm that nothing left in the class uses a type from the dropped namespaces, so the project must build cleanly. The closing braces must stay balanced where the deleted method ends. The remaining InitialiseSettings assertions stay as they are. If the RAM-only setting behaviour still needs pinning, it probably belongs in a setting-focused test class, and that needs a look.